The DAC input combos (cbIngressiDac1 through cbIngressiDac8) list baud rates, stop bits and parities among the measurement sources, which makes no sense as a DAC input. Also, label17's default text reads "F.S. min out" where it should read "F.S. max out".

Today the loop that fills the eight DAC input combos walks every entry of descrizioni and adds each non-null one. The texts at position 70 and beyond are not measurement sources. They are the baud rates, stop bits and parities used by the serial-line combos, so entries such as "9600" and "Even" end up offered as DAC inputs. I can either bound the loop at index 70 or filter the texts by content. The boundary is what separates the two kinds of text, so I will iterate i from 0 to below 70 and keep the null check, since there are gaps in the table. This assumes descrizioni holds at least 70 entries. That is probably true given that the serial texts sit past it, but it still needs a look.

The default for "label 7" on label17 is also wrong. It should be "F.S. max out", paired with the (mV/µA) unit label. A test should pin down the reduced item count of cbIngressiDac8, confirm that "Reset uscita DAC" is still first, and assert that "9600" and "Even" are absent.